The world-select globe code still has several leftover locals that do nothing. These include a zero held in a variable and passed as the z rotation, camera positions captured and never read, an angle computed after RotateTowards and then ignored, and a parsed int stored only to be switched on. They add noise, draw unused-variable warnings, and make readers wonder whether something depends on them. This is a pure cleanup: the globe spin, flick, camera zoom and animation-step behaviour should stay exactly as it is, with only the dead code gone.

The class does the same thing in a few places: it computes something into a throwaway local and never uses it in a meaningful way. In the flick-rotation update and in the gesture drag handler, `num3` is set to 0f and passed straight into `rotateObj.transform.Rotate` as the z angle. In the two camera zoom branches, `position` and `position2` copy `camera.transform.position` and are never read. The Lerp reads the transform again directly. In the earth-rotation step, `num3` receives `Quaternion.Angle` between the current local rotation and `quatEndEarthRotation` and is then dropped. The completion check uses `EarthRotationTimeCurrent >= EarthRotationTimeMax`, not the angle. `StartAnim` parses `_animStep` into `num` only to switch on it.

I want to remove the noise without changing behaviour, so I inline the literal and the parse and delete the unread locals. I'm deliberately not reaching for the angle as a completion condition or adding tolerance logic. That would change when the rotation ends, and the timer-based check is what the code does today. I also keep passing 0f explicitly to Rotate rather than switching to a Vector3 overload, so the call shape stays recognisable and identical in both Rotate calls that get the same inlining.

Edge cases are few, because each removal is side-effect-free. Reading `transform.position` or computing `Quaternion.Angle` has no observable effect. `int.Parse` still runs exactly once before the switch. A malformed `_animStep` still throws the same FormatException, just without the intermediate variable. Other uses of the names `num`, `num3` or `position` elsewhere in the class may exist in separate scopes. I only touch the declarations in these methods, so nothing else needs renaming. The compiler will catch anything I misjudge as unread.

No other code needs to change. For verification there is no new logic to test, so the point is to pin down that nothing moved. Dragging and flicking the globe should rotate it the same way with no z roll. The zoom-in and zoom-out camera arcs should follow the same parabola and Lerp factor. The scripted earth rotation should still finish on the time limit. Each animation step string should still select the same case in `StartAnim`. A quick play-through of world select before and after, plus a clean build with fewer warnings, should be enough.